Several things go wrong when recipes are saved through the recipe form. A creation date typed with a one-digit hour is not stored as written. A long e-mail address does not come back whole after an update. After a browse button moves a form opened for one recipe onto another, saving writes to the first recipe instead of the one on screen. A save that fails partway leaves the recipe unable to be saved again. A photo whose file name ends in .aspx cannot be fetched back as the picture it is. Each of these should simply work.

In browse077, a browse button that reaches a recipe switches Gx_mode to "UPD", reads the row with getByPrimaryKey and runs standaloneModal. It never clears AV7UIdReceta, the key that the address named. A form opened as recetas.aspx?UPD,3 and moved with ENEXT therefore still carries 3 as the key. That key probably takes the place of the reached key when the save runs, so the edit lands on recipe 3. The fix that matches how a form opened without a recipe behaves is to set AV7UIdReceta to 0 in browse077, so the key from the address no longer takes the key's place. I prefer that to carrying the reached id back into the address, because the form already knows its reached key and the address key is only meant to seed the first read. The doc comment on browse077 should say this.

The other behaviours live in code I still need to look at. For the creation date, the insert test posts UFECHACREACION as "13/12/2026 9:30:00" and expects 9:30 stored. Today the expectation is 10:30, which presumably matches whatever Recipe() supplies. I need to check how the posted date text is parsed, and whether a one-digit hour is read correctly or dropped in favour of another value. For the e-mail, I will post 120 'c' characters plus "@example.com" on update and read Recetas_Email back. If it comes back short, the fault is in the field's length, either on the drawn input, in the generated assignment, or in the column, and it has to be fixed wherever the length is set.

The failed save is the subtle one. If the blob file named in RECETAS_FOTO_gxBlob is gone, the save throws and the response is a 500. Something taken before the failure, probably a row lock or an open transaction, is then not released, so the next update of the same recipe cannot go through. The remedy is to make sure the failing path rolls back and releases whatever it holds. Swallowing the error would be wrong here: the 500 itself should stay, and only the aftermath should be clean.

For the photo name, an uploaded file named foto.aspx is kept under a name that still ends in .aspx. The img src points at it, and fetching that address should return the PNG bytes rather than have the site handle it as a page. Where and how the stored photo is served needs a look. What matters is that the bytes come back unchanged. That insert also posts UIDMOMENTODIA as "7", probably a time-of-day value outside the usual ones, and the insert should still succeed.

The test helper needs one small change. Post takes an optional photoName, defaulting to "foto.png", so existing callers keep sending the same file name and the new case can send "foto.aspx".

The tests should pin each outcome through the database or the served bytes, not just the page. The stored date should be exactly 2026-12-13 9:30. The full 132-character e-mail should equal what was posted. After UPD,3 plus ENEXT and a save, recipe 5 should have the new title. After the 500, a fresh UPD form should save with a Found redirect. The bytes fetched from the .aspx image address should equal the PNG that was uploaded.